When discovery meets an address that answers the name request with an error, for example a device reached without its passphrase, it stops and returns only the systems found so far. The rest of the range is never tried, and that connection is left open. Discovery should skip such an address, close it and keep scanning, so that reachable systems later in the list are still found.

Today the discovery loop declares `port`, `pp` and `check` once, before looping over `ipList`. Whatever one address leaves in them probably carries into the next. When `TcpBaseClient.GetNome` returns "Error", the method returns `impiantiTrovati.ToArray()` on the spot. That drops every later address and never closes `client`. I'll move the three variables inside the loop so each address starts from 1111, an empty passphrase and a false check. On "Error" I'll close the client and `continue` rather than return.

There is a related problem in the connector. `TcpBaseClient`'s buffer lengths and `leggiNome` are static, so a BebaWiFi greeting read during discovery can probably disturb another open session's frames. Making them per-instance fixes that. A test should put a passphrase-protected BebaTCP device with an empty `pp` ahead of a BebaWiFi device. Discovery should still return the WiFi one. A `GetImpiantoID` on the open BebaTCP session should give the same ID before and after another discovery run.